On the page for editing supplementary cost types (EditTypes_Cout_SupplementairePage), the ViewModel property is a plain CLR property. WPF bindings, styles and triggers therefore cannot target it, and setting it raises no change notification. It should work as a normal bindable WPF property.

Today EditTypes_Cout_SupplementairePage exposes ViewModel as an auto-property of type Type_Cout_SupplementaireEditItemViewModel. Something in the constructor, probably a WhenAnyValue on ViewModel, ends in BindTo(this, x => x.DataContext), so DataContext is meant to follow ViewModel. A plain auto-property raises no notification, though, so assigning a new view model after the page is built probably never reaches DataContext. XAML also cannot set it through a binding, because a binding target must be a dependency property. I'll register a ViewModelProperty on the page with a null default and keep the property as a typed wrapper over GetValue and SetValue. I'm not implementing INotifyPropertyChanged by hand, because the page is already a DependencyObject.

The property name, its type and its public get/set stay as they are, so callers should compile unchanged. The System.Windows using is needed for DependencyProperty. I still need to check that the cast the doc comment mentions matches the declared type. A test should set ViewModel after construction and assert that DataContext updates to it. A second test should assert that a XAML binding to ViewModel takes effect.